The credits script still uses redundant `as GameObject` casts on its `Instantiate` results, as do other scripts with old non-generic lookup patterns. These casts add noise and hide the real types. Clean them up so the code reads plainly and uses the typed API, with no change in behavior.

In the credits script, both the button and the panel are created by calling `Instantiate` on a prefab field with `ParentUIElement.transform` as parent and `false` for world-position-stays. The result is then cast with `as GameObject`. The generic `Instantiate` overload already returns the prefab's type, so the cast is probably a no-op whenever `Btn_Credits` and `Panel_Credits` are declared as GameObject. I should check those declarations first. If either is typed as `Object`, dropping the cast would stop the assignment from compiling.

I'm only removing the casts. The parenting, the `PlayerPrefs` "CREDITS" threshold, the listener wiring and the destroy-then-recreate of the single panel all stay as they are. The same cleanup runs elsewhere, such as replacing the `typeof` lookup of `GoogleMobileAdsDemoScript` with the generic `FindObjectOfType`. No new tests are needed. A compile check, plus confirming the credits button and panel still appear and close, covers it.